The test session helpers only accept finished SQL strings. Every test has to splice codes, names and numbers into its statements by concatenating quoted text, which is hard to read and easy to get wrong. A quote inside a value, or a number formatted under the regional culture, breaks the statement. Tests should be able to pass their values separately from the SQL text, both for one-value lookups and for statements they execute.

Right now `Valor` fills a whole DataTable through `SqlS.f_dtDataTable` with `g_strConexion`. It then returns the first cell through `pg.f_strNulo`, or "" when there are no rows. `Ejecutar` hands the raw string to `SqlS.f_intSQL` on the shared `cn`. Neither one can take values, so callers like the purchase-register test build inserts with `"'" & n & "'"` concatenation. I want both to take a ParamArray of values bound in order as @p0, @p1 and so on. A small private helper will build the SqlCommand and add the parameters, and both functions will share it.

`Valor` will open its own connection on `g_strConexion`, as it does today, and use ExecuteScalar. A missing row comes back as Nothing, and a database null comes back as DBNull. I'll run the result through `f_strNulo` and append `& ""` so it stays an empty string either way. `Ejecutar` keeps using `cn`. Probably it has to: tests insert rows there and the forms read them on that connection. With the ParamArray, existing calls that pass no values still compile, so they don't have to change all at once. Tests should check that a value containing an apostrophe round-trips through an insert and a `Valor` lookup. They should also check that a lookup matching no row returns "".